The end-to-end test that starts the fax service against the fake server only disposes the `FaxServiceManager` when every assertion before it passes. If an earlier wait or assertion fails, the manager is never disposed. Its monitor and devices then keep running into later tests and the shared test helpers, and the original failure is buried under follow-on noise. The manager should be shut down whether the test body succeeds or throws. The checks that depend on shutdown, namely the removefrommodemstatus lines and the devices' exit steps, should still run only after that shutdown, as they do today.

Right now the test calls `server.StartService()` to get a manager and then runs a series of checks. It waits for two faxcompleted lines, waits for `isMonitorRunning`, checks that login comes before getfaxmodems, pulls the COM1 and FOIP03.001 devices out of the private `comDevices` and `foipDevices` dictionaries, checks the log path and the outbox files, and only then calls `manager.Dispose()`. After that it checks that the server saw removefrommodemstatus for modems 1 and 2 and that `com.ExitStep` is `RemovedAble`. Any assertion that throws before `Dispose` skips it. The `using` block around `FaxServer` still disposes the server, but the manager and whatever threads it runs are left alive.

The fix is to put the body up to and including the device checks in a try block, with `manager.Dispose()` in the finally. I considered wrapping the manager in its own `using`. That doesn't fit, because the post-dispose assertions need to run after disposal but still inside the server's `using`, and they read `com` and probably `foip` later on. So I declare `com` and `foip` before the try and assign them inside it. The compiler accepts the later reads because the code after the finally is only reached if the try completed normally, which means both variables are definitely assigned.

The post-shutdown assertions stay outside the finally on purpose. If they sat in the finally, an exception there would mask the original failure. They only make sense after a successful run anyway.

This goes together with hardening the `FaxServer` helper. Its `Dispose` now waits for the process to exit before disposing it. Otherwise a pending read on a closed pipe could pick up whatever handle reuses that number. With the manager always disposed first in the finally, the order on failure becomes: manager shut down, then server process ended and awaited, then pipes closed. `EditData` also changes to write a new file and move it over the data file with `File.Replace`, so the server never reads a half-written file. That isn't tied to this test directly, but it comes from the same effort to make these tests robust.

The case I need to keep in mind is an exception from `Dispose` itself inside the finally, which would replace an assertion failure. I accept that, because a failing dispose is worth seeing. The test should still pin down the same outcomes as before: both faxes complete with success, login happens before modem lookup, the log and outbox files exist, and after disposal both modems are removed and the COM device reaches `RemovedAble`. Beyond that, a failure early in the test should no longer leave the manager running.